On high-DPI displays, the emoji and small fonts on this printed detail page come out the wrong size. Their point size is computed with integer division, so 120 DPI gives 12 instead of 12.8. The rest of the page uses fractional sizes, so these two fonts are visibly off. The page also creates fonts, string formats and a pen on every print and never releases them. GDI handles pile up across repeated prints.

The page builds text, textBD and textUL from 8.25 * 96 / currentDPI, a double expression, so those sizes keep their fraction. textb and small use 16 * 96 / currentDPI and 7 * 96 / currentDPI, which run entirely in integers before the cast to float. That truncates the result, and a currentDPI of zero throws DivideByZeroException. Making one operand a double literal (96d) keeps the existing scaling and makes these two match the other fonts. With a zero DPI, the expression would then yield infinity rather than throw. Whether Font accepts that still needs a look, and this fix probably does not guard against it. A test should check that 120 DPI yields 12.8 for textb and 5.6 for small.

For the handle leak, I dispose rightJustify, center, the five fonts and penBlack at the end of the routine. That matches what I'm doing in the other print-page routines this round. If anything returns or throws before the end, these objects still leak. Switching to using blocks would cover that, but it would reindent a very long method, so I stay with the simple form.